The webhook URL text box's change handler is named textBoxWorkspaceId_TextChanged. No workspace-ID field is involved, so the name misleads anyone reading or wiring up this form's events. The handler should carry a name that matches the control it serves, and its behavior should stay exactly the same.

Right now textBoxWebhookURL.TextChanged is wired to a handler called textBoxWorkspaceId_TextChanged. The handler enables buttonApply and calls CheckTestButton. The name probably comes from an older form that had a workspace ID field, and it no longer fits. A reader who searches for the webhook box's handler won't find it by name. I'm renaming the method to textBoxWebhookURL_TextChanged, which follows the control_Event pattern the designer uses, and leaving its body alone.

A rename here has to touch two places in this file: the method declaration and the TextChanged += subscription in the InitializeComponent section. If only one changes, the build fails. I also need to search the project for any other reference to the old name, though I expect none. This sits alongside similar naming cleanups in sibling forms. No test beyond a build is needed. Typing in the webhook box should still enable Apply and recheck the Test button.